The CUCM connectivity tests only check that the connectivity page saves and shows the new machine name and user. Nothing checks that a later device sync really uses the connection now in use. A regression there could go unnoticed, so the tests should cover it.

The device page tests already hold three helpers. StartSync starts a device sync and retries, with heartbeats, while a contact sync from an earlier test still runs. CompletedReport polls the report until it shows "Status: Completed". WaitContactSync waits for the follow-on contact sync to finish so that later tests find the source free. All three are private statics on DevicePagesTests. I want the connectivity test, after it saves cucm5.example.test and axladmin5, to run a device sync and assert that the report contains "axladmin5 Validated 0". Copying these waits into CUCMConnectivityTests would duplicate timing-sensitive logic. So I make the helpers internal and call them as DevicePagesTests.StartSync, CompletedReport and WaitContactSync.

The edge case is ordering. The connectivity test has to wait for the contact sync before it logs off, or it may block the next test that needs the source. That is why WaitContactSync gets called there as well. The helpers' behaviour stays the same; only their visibility changes.